When a block has several LWPOLYLINE entities and none of them is a closed polyline with 4 vertices, the boundary identification logs that the first one will be used as the boundary. In fact it returns -1, so no boundary is used. The function should actually fall back to the first LWPOLYLINE, so the behaviour matches the logged message.

In identifyBlockBoundary, the branch for multiple LWPOLYLINEs formats a message through m_DXF.LogMsg saying that no closed 4-vertex candidate exists and that the first one will be the boundary. It then returns polylinePos, which stays at its unqualified value. The existing comment says that value is -1. The caller therefore gets "no boundary" while the log says otherwise, and that mismatch is the bug.

The simplest fix is to set polylinePos to pLineIndex[0] inside the same block that logs the message. The fallback then happens exactly when the warning is emitted, and the comment gets updated to match. pLineIndex should be non-empty on this branch because it holds multiple polylines, but that is worth confirming from how it is filled. The message still warns about possible scale problems, so the fallback is deliberately a best effort. A test should use a block with two or more open or non-4-vertex LWPOLYLINEs and assert that the returned index equals the first entry of pLineIndex rather than -1. It should also check that a qualifying closed 4-vertex polyline is still chosen when one is present.